The UI tests cannot drive menu items that open a modal dialog, such as Options. The click blocks on the dialog, so a test never gets to use or close it. The tests need a way to reach the dialog that opens, act on it and close it, and to see a failure inside the dialog as a test failure instead of a hang. The first use is a test that "Use default colors" in Options restores the declared colours.

The host module can already run code on the UI thread through OnUi, which invokes on Editor(). But PerformClick on an item that opens a modal dialog does not return until the dialog closes, so nothing queued after it can reach the form. I can start a Windows.Forms.Timer before the click. Its Tick handler runs inside the dialog's own message loop, finds the first open form of type T through Application.OpenForms, and waits until that form is Visible. Then it stops the timer and passes the dialog to the caller's action. Polling from a second thread would need extra marshalling, and the modal loop already pumps timer messages.

The action must close the dialog itself. If it throws, I store the exception and close the dialog so the click returns. After OnUi finishes I throw it again as an XunitException, so the test fails rather than hanging. I dispose the timer after the click. A test should click cmdUseDefaultColors and cmdSave in OptionsForm and then check the settings and the script box colouring.